The generated output classes for PLACERequestIntegrationFinishBusinessTransaction, and other business transaction inputs and outputs, are sealed off as single, non-partial declarations. Hand-written code has no way to add members to them without editing generated files, which regeneration would overwrite. They should be extensible from separate files.

Right now this file declares PLACERequestIntegrationFinishBusinessTransactionOuputGenerated, deriving from BusinessTransactionOutput, and the empty PLACERequestIntegrationFinishBusinessTransactionOuput that derives from it. Both are plain classes. The same names appear in another file in the same namespace, where the Generated class derives from the fully qualified Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransactionOutput. If both files go into one assembly as non-partial classes, that is a duplicate type definition. Even taken alone, a non-partial class cannot be extended from a second file.

Marking every declaration partial lets the compiler merge them. I'm doing the same across the other input and output classes so they behave consistently. Subclassing is not a substitute, because callers already expect these exact types. The partial parts then have to agree on the base class, so I need to check that the short BusinessTransactionOutput here resolves to the same Fenlalio type. They also must not both declare the same member, and that needs a look too. The test that matters is a clean build with no duplicate-type or member-conflict errors.